The system administration area has two pages a visitor must be able to reach without being signed in. Today the system sign-in page sends an anonymous visitor off to the site login first. It should open directly. Every other system page must still turn him away. The system message page must also display for someone who is not signed in.

Separately, the blog owner's comment list should show each comment's text the way the post page shows it, with markup typed by a commenter appearing as text and not as live HTML. Its dates should use the site's usual format.

The current test expects a fresh browser requesting admin/system/login.aspx to be redirected to /login.aspx?ReturnUrl=. So the system sign-in sits behind the ordinary site login. It now has to answer 200 to an anonymous visitor. The access rule probably lives in configuration or a base page, and that still needs a look. I can't just open the whole folder. The test must also prove that a sibling such as admin/system/settings.aspx still refuses him with the window.location.href='login.aspx' script. The rest of the flow stays as it is. A site member who then tries the system sign-in is still told "您没有权限访问该资源", and the real admin is still sent to default.aspx. The MsgPage check currently runs in the admin's signed-in browser, which hides whether the page works for anyone else. Refusals probably land on it, so I'll request it from a new Browser and keep the check that the msg parameter comes back encoded as "no &lt;right&gt;".

For the comment list, the test currently posts plain text and only checks that it appears. That would pass even if the list emitted raw HTML. I'll prefix the comment with "<b>". Then I'll expect "<br />&lt;b&gt;" followed by the text, which is what the post page renders. Because the comment string survives encoding, the later Contains and DoesNotContain checks on it keep working.

For the date, I'll match a <td> holding yyyy-MM-dd HH:mm with a regex, not a literal value, so timing can't make it flaky. The page code for comments.aspx has to change to format and encode the same way as the post page. The system folder's access rule has to change too. The delete-by-another-user check stays unchanged and still proves that another user cannot remove the owner's comment.